Selecting a single piece of furniture in the 3D view never opens the goods context menu. Ordinary furniture that is not part of an object group should show the goods menu when selected, so users can act on that item.

In this handler, when obj is Furniture, the outer check only enters its block if ObjectGroupTemplate.IsObjectGroupItem(obj) is true. Inside that block, RightMenuSwitch switches to View3DFlag.GoodsContextMenuView, the model may clear its selection, and then a second check calls ShowGoodsContextMenu only when the same furniture is not a group item. Both checks test the same object, so they contradict each other. The inner call can never run, and group items get the right-menu switch without a menu. The existing comment even says the condition is always false there.

The inner guard states what is wanted, so I negate the outer condition instead of dropping the inner check. That way the whole block runs for non-group furniture and the goods menu shows. The inner check becomes redundant but does no harm. I also rewrite the comment to match. Group items will no longer take this path, so I still need to check whether they are handled somewhere else. A test should confirm that selecting plain furniture shows the goods menu and that selecting a group item does not.